Errors raised before the ErrorSystem exists are queued. Today they are only processed when some later error is raised. If no later error ever comes, early failures, including hard errors that should show an alert, are never logged or shown. Errors can also be raised from any thread, and the shared queue is touched without any coordination. Queued errors should be handled, in raise order, as soon as the ErrorSystem is created, and the queue should hold up under concurrent raises.

Right now the ErrorSystem constructor ends by setting analytics and instance and does nothing after that. When RaiseError finds no instance, it enqueues an Error into the static errors queue. Otherwise it calls instance.FlushErrors() and then logs. So the backlog only drains when a new error arrives after construction, which may never happen. I want the constructor to call FlushErrors itself, after instance is assigned. Each queued Error re-enters RaiseError and has to find an instance there. Since these come from RaiseError, the queued hard errors keep their message key and still raise their alert when processed.

The queue is a plain Queue<Error> touched from any thread, and the draining has a second problem. Processing an error re-enters RaiseError, which calls FlushErrors again while the outer loop is still dequeuing. So FlushErrors should take a snapshot with ToArray and then Clear, both under lock(errors), and process the copy outside the lock. The enqueue needs the same lock. With that, a re-entrant flush finds an empty queue, and Process never runs while the lock is held, which avoids deadlocks if an error handler takes other locks. I also need to update the header comment and the comment on the queue field.

Tests should pin down four things. Errors raised before construction are logged in raise order as soon as the instance is created, with no further raise. A queued hard error still shows its alert. Nothing gets processed twice. Concurrent raises before construction all get queued.